When the XML loader reads a file, it concatenates the lines without any line breaks. Line structure is lost, and text that spans lines runs together in the parsed nodes. The loaded document should keep the file's line breaks. The file should also be released as soon as reading finishes, not after parsing.

Both loading paths in XmlLoader, the one that calls onComplete(nodes) and the one that returns the nodes, read the stream with sr.ReadLine() in a loop and append each line to player. ReadLine strips the terminator, so the string handed to reader.LoadXml has every line glued to the next. Where two lines of text content or attribute values meet, the words join with nothing between them, and any multi-line text arrives flattened. Appending "\n" after each line restores a separator. A single ReadToEnd would also keep the breaks, but keeping the loop and only adding the newline is the smaller edit and matches both methods. Normalizing to "\n" instead of the original CRLF should not matter to XmlDocument. A trailing newline after the root element is allowed.

I also move fs.Close() to just after the read loop and before LoadXml. That way the file handle is released even when parsing throws, instead of staying open. The same edit goes into both methods. A test should load a file with multi-line text content and check that the newline survives in the node's inner text, and check that malformed XML no longer leaves the file locked.